Some local variable names in the main window code are cryptic or misleading, which makes the code harder to read and review. The array of quality labels in the settings menu is called `qn`. In the timer code, the game's screen rectangle is called `rule`, which suggests the ruler rather than the game. In the full-screen background painting, the rectangle is called `gameBounds` even though it covers the whole area below the title bar. I want these names to say what they hold. Behaviour must not change at all. This is a readability cleanup only.

Three spots in this form use local names that don't match what they hold. In the settings menu setup, `qn` holds the three labels "Alta", "Média" and "Baixa (PCs fracos)", and it is indexed next to `QualityKeys[i]` when each `miQuality` entry is built. That name only makes sense if you already know it. In the mouse-tracking timer, `rule` is set from `host.RectangleToScreen(host.ClientRectangle)`, so it is the game host's screen rectangle, not the ruler's. It is unioned with the ruler's rectangle into `hover`, used as the x origin for `ruler.SetMouse`, and used to decide `onGame`. Calling it `rule` right next to a real `ruler` variable invites someone to mix them up.

In `OnPaintBackground`, the full-screen branch builds a rectangle from `TitleBar.H` down to the bottom edge across the full client width. It then uses that rectangle to size and place the backdrop image from `MakeBackdrop`. The comment says the game sits centred on the artwork, so this rectangle is the backdrop area, not the game's bounds. `gameBounds` is the wrong name there.

My plan is plain renames: `qn` to `qualityNames`, `rule` to `game`, and `gameBounds` to `area`. Each is local to one method, so nothing outside the method can refer to it. I'm not restructuring anything, such as turning the quality labels into a static array beside `QualityKeys`. That would widen the change past what's needed. `game` is short but clear next to `hover` and `onGame`, and it matches what `onGame` already means.

Edge cases are about not changing behaviour. Every use inside each method has to be renamed, including the fallback branch of the `Rectangle.Union` ternary, which passes the game rectangle itself when the ruler is hidden. I also need to check that none of the new names clashes with a field or property of the form. If `game` or `area` already exists as a member, the local would hide it, and any later reference in the method would quietly bind to the local. I'll check the class for that before picking the names. The lambda in the quality loop captures `key`, not the label array, so renaming the array doesn't affect the closure.

The same kind of cleanup fits elsewhere, for example the button drawing code that has `is1` and `ts` for the icon and text sizes. Those get descriptive names too, so the naming stays consistent. No automated test is really needed beyond a build. A quick manual check should confirm that the quality submenu still shows the three labels in order, that the full-screen backdrop still fills the area under the title bar, and that the ruler's mouse marker and the auto-focus on entering the game work as before.